When a client that has not logged in sends anything other than the login code and the server is set to answer such clients, the "UNAUTHORIZED-PLSAUTH" reply goes out as plain text. All other traffic to clients is encrypted, so clients cannot read this reply. The login step also fails to recognise a station that is already listed as connected. Both should behave the way clients expect.

Today the early guard in the receive path, where the code is not 4 and ClIsAuthorized(ClID) is below 1, sends the UNAUTHORIZED line through s.SendToClient_byIPPort as raw text when zZugriff is 99. Other client-bound lines are probably built with Encrypt and edServerKey, so a client that decrypts every incoming line gets garbage instead of the prompt to log in. I will wrap the whole record in Encrypt(..., edServerKey) and append vbCrLf after encryption, not inside it, because clients split the stream on line ends before they decrypt. I keep the record layout the same: "UNAUTHORIZED", timestamp, EigeneID, "04", "-", "UNAUTHORIZED-PLSAUTH". The existing behaviour of answering only when zZugriff is 99, and otherwise exiting silently, also stays the same.

In the login branch, the ConnectedClients.Contains check uses the bare station name from field 2. I will look it up as "#" & xSlice(2) & "#", which is how I expect entries to be stored. I still need to confirm where ConnectedClients is filled and that the delimiters match. A test should connect a client that has the client key, send a non-login code before logging in, and decrypt the reply to find UNAUTHORIZED-PLSAUTH. A second test should check that a station whose entry is already present is accepted at login.